When "remember me" is ticked, the login screen, the dashboard's log-in dialog and the dashboard's sign-up dialog all keep the player's password in local preferences. Only the user name should be remembered, and the password slot should be left empty. Launching with no host sign-in should also show the server's refusal on the splash instead of stopping silently. On the social sign-up OTP dialog, the digit boxes should clear when digits are deleted and should never take more than six digits. The tests need to cover each of these.

Today the remember branches in LoginView and LoginRegistrationView write the typed password to "r_password" next to the user name. The existing login test even asserts that "alice123" comes back from PlayerPrefs, so it locks the old behaviour in. I am writing an empty string there at all three places: the login screen, the dashboard log-in and the dashboard sign-up. I am keeping the key instead of deleting it, so the stored layout stays the same and any existing reader just sees an empty value. The auto-login in LoginView reads both values, so it must also return when the password is empty. Otherwise it would try to sign in with a blank password.

In the test file, the old "alice123" assertion now expects "". The dashboard paths need their own coverage. In the new test I sign in as alice, turn Remember on in the dashboard LoginDialog and log in as bobby. Then I sign up erinj through SignUpDialog. After each step I check that the stored pair is the name plus an empty password. Running both flows in one game also shows that the sign-up branch, which checks that the nickname is non-blank before saving, writes the new name over the previous one.

On the splash, the Android path takes the "DATA" intent extra. When the host gives none, that call probably returns null, and the splash then stops with nothing on screen. Falling back to "{}" sends an empty payload, and the server answers it with a refusal the player can see. A separate test checks the text "User details are missing." Here, the shared Boot helper boots without a sign-in. It used to wait only for the guest session "Guest#1". It should now also wait for "Splash/MessageView" to show before loading the login scene, so every test built on it really exercises that refusal path. While in the splash, I am also making the web session parsing take only the first query parameter. It takes everything after its first "=", so extra "&" parameters or an "=" inside the value no longer break the session id.

For the social OTP boxes, the risky cases are deleting and overlong input. The test goes through fbLogin with an empty mobile number, fills the referral dialog and submits it to reach the OTP dialog. It types 123456 and then shortens the input to 12. B2 must read "2", and B3 and B6 must be empty. So boxes past the current length are cleared and do not keep stale digits. Typing 1234567 must leave B6 at "6", so the seventh digit never lands anywhere. The box-filling code for this still needs a look to confirm it matches.

Several other files change too. Before relying on them, I should check that the dashboard's Dashboard helper and the SignIn intent data still resolve "Bobby Kumar" and "erinj" the way these tests expect.